After the bot checker opens and passes, the back key no longer closes the window that was open underneath it, because its handler gets lost. Also, a restart should start the wrong-answer lock fresh at 5 s, the same as a right pick does, rather than keeping the longer lock.

Open_BotChecker calls Setting() first and only then checks win_bot_checker.activeSelf to decide whether to register its escape delegate. If Setting() changes the window's state or the escape bookkeeping, the delegate is probably never added for that check. The close path then pops a handler that belongs to the window underneath, and the back key stops working for that window. I still need to look at Setting() to confirm. The narrowest fix is to call Setting() after the activeSelf check and the AddEscDelgate call, just before SetActive(true). That keeps the registration decision based on the window's real prior state. I prefer this to making the close path guess whether to remove a delegate.

For the lock, startup assigns HighestFailCount from Load_Int_v3(HIGHEST_FAIL_COUNT_SAVENAME, 0), so the fail exponent carries over a restart. I'll stop assigning the loaded value. I'll keep the call itself, since it may have side effects on the stored key, and that still needs checking. Tests should cover three things. First, the back key closes an info window after two passed checks. Second, a right pick brings the delay back to 5 s. Third, after a reload a wrong pick shows a 5 s delay.